In the file-copy routine, the local variables that hold each file's timestamp are named creationTimeDestination and creationTimeSource. The values actually come from the last-write time, not the creation time. The names mislead anyone reading or changing the replace-if-older check into thinking creation dates are compared. They should be renamed to match what they hold, with the copy behaviour left unchanged.

When the destination file already exists, the code reads both timestamps with System.IO.File.GetLastWriteTime. It then replaces the copy only if the destination's time compares less than the source's, so an equal or newer copy stays put. The comment above the check already talks about when the copy was "last written". The "// Check Modify Date" comment agrees. Only the variable names say "creation", and that invites a future edit to "fix" the calls to GetCreationTime, which would change the behaviour. I could switch the calls to match the names instead, but the comments make clear last-write is the intent, so the names are what is wrong.

I am renaming the variables to lastWriteTimeDestination and lastWriteTimeSource and updating the CompareTo condition to use them. The comparison and the strict less-than stay exactly as they are. The variables are local, so nothing else in the file should reference them, though I'll search for any other use in the method to be sure. The FileVersionInfo values are untouched. Because the behaviour does not change, a test only needs to pin down three cases: an older destination is replaced, and an equal or newer destination is kept.